The sensor content panel, like the lot-number, auto-lot and product panels, can write stale values back into the stored parameters. After an inline editor is committed and closed, its field still refers to the closed text box. The next time the panel's commit routine runs, it treats that closed editor as open, reads its old text again and overwrites the stored value with it, or fails outright. Editors that are already closed should be ignored, so that committing a panel only applies edits the user actually has open.

Right now the commit routine for the sensor content panel walks through each inline editor field in turn: textBoxSensorContent_SensorInfo, the display and permitted max/min boxes, SensorPercent, ADCA, ADCB, CoefA, CoefB, and the voltage max and min. Each block runs only when its field is not null. Inside, it parses the text (double.TryParse for most, a float for percent and voltage, a non-empty check for the info text), stores the result into the sensor data, and then disposes the editor. The comments read "panel was parts falling apart?", which I take to mean the null check is meant to answer "is this editor currently open?".

That check never answers the question properly. Disposing a control does not clear the field that refers to it, so once an editor has been committed the field stays non-null and points at a disposed text box. On any later pass the guard passes again. The block then reads the dead box's Text and writes it back into the stored sensor values, and it calls Dispose a second time. Probably Text still returns the old content and the problem is silent: a value changed by some other path gets overwritten with what the user typed earlier. Depending on the control and what else the block touches, it could also throw. Either way, the guard does not reflect whether the editor is open.

I see two ways to fix it. One is to set each field to null right after it is disposed. The other is to add !IsDisposed to each guard. I am going with the guard. It keeps each fix on the same line as the existing check and leaves the dispose sites alone. It also does not change what null means to any other code that tests these fields, which I would otherwise have to hunt down and re-verify. The lot-number, auto-lot and product content panels have exactly the same pattern with their own editor fields, including date pickers and combo boxes, so I am applying the identical guard there, though among the pickers and combo boxes only to the auto-lot panel's. The auto-lot summary comment should now say that a null or already disposed editor is skipped. Other panels built the same way probably need the same look.

The three states to handle are: the field was never created (null, skipped as before), the editor is live (committed exactly as today), and the editor is disposed (now skipped). The parsing rules stay the same. A failed TryParse or empty text still keeps the old stored value, and any label refresh inside a block still happens only when that block runs. That means a disposed editor no longer triggers a label refresh from that block. I think that is fine, because the label was already refreshed when the editor was committed.

I am not touching the combo boxes and pickers that are gated on Visible beyond adding the guard. A disposed control probably reports not visible anyway, but the explicit check makes the intent clear and does not rely on that.

A test should open a sensor editor, type a value, and commit. It should then change the stored value another way and commit the panel again. The stored value must keep the later change, and no exception may be raised. It should also check that a freshly opened editor still commits normally after an earlier one on the same field was disposed, and that a panel with no editors ever opened commits without touching anything.